On herc levels that have a drop point, flying the plane to that point never lets the passengers parachute out, so that kind of mission cannot be played through. The passengers should jump as soon as the plane reaches the drop point during the flight.

attemptDrop already creates the parachuters around the drop point, and it guards against running twice until cleanUp resets it. Its comment says it runs in a dropping gameState, but the flight handling probably never gets there, so the drop point is only scenery. I want the drop point to work the way a landing zone does. So while the flight state ticks, I check hercUsesDropPoint, check that droppoint is active, and check whether the motorcycle is within 15 units of it, which is its half width. If all three hold, I call attemptDrop.

I am not adding a trigger collider or a new state. Checking the distance every tick is cheap, and attemptDrop's own guard makes the repeated calls harmless. The distance is the full 3D magnitude, so altitude counts too; the plane has to pass fairly low over the point. Herc levels without the flag are unaffected. A test should fly a herc level that has a drop point (level 23 in the host scene) to the point and confirm that Parachuters appear. It should also confirm that level 15 still boards and exits as it did before.